In the courtroom dialogue, when the judge asks the player "那麼你怎麼看呢?外來者" and the game waits for the player's reply, the player's spotlight never comes on. The answer button should be lit by the 外來者 light (index 8) while the game waits for the click.

In the update loop, once SpeakTime reaches talkspeed and MainSpeakIndex is 26, the code sets isPlayerAnswer, clears talk, and jumps the index to 37. The index is then incremented to 38, which is past the array, and the timer pauses until the OnGUI button resumes the dialogue at 27. The lighting switch has a case 37 that selects lightIndex 8 for the 外來者, and a comment beside it claims 37 is what the index holds during the reply. It actually holds 38, so that case is never hit while the game waits and the spotlight stays dark.

I could add 38 to the switch, but setting the index to 36 is simpler. It then increments to 37, which keeps it past the array, so the pause and the resume at 27 still work. It also lands on the existing case 37. The stale comment at the case goes, and the comment at the jump is corrected. A test should step once after line 26 and check that lights[8]'s Light is enabled before Return is pressed.